The system-database test fixture is fragile. It launches its own copy of the data service but then talks to whatever service answers on the machine's default local port, so a real installed service, or another test host, can receive the calls instead. When the host fails to start, the only message is "the host did not answer", with nothing from the host's error output. The schema script's database-name placeholder is never filled in. A failed start leaves the fixture half set up. The tests should reach their own host reliably and fail with a useful explanation.

Today the fixture drops and recreates a MariaDB database, loads CreateDB.sql into it, copies the service host into a temp folder with a rewritten .config, and starts `mono Seagull.BtSystem.Service.exe --console`. It reads only standard output into a blocking queue, and `Next` waits up to 30000 ms for a line. `DataServices` then builds a `ServerStatelessConnection` on `new Peer("localhost")` and calls `ConnectLocal()`. That connection knows nothing about the host this fixture started. It goes to the service's usual IPC port, which the config names `SeagullSystemDataService`. On a machine where the real service runs, or where another fixture (the wizard tests start their own host too) holds that name, the host fails to bind or the calls reach the wrong process.

So I give the fixture its own port name, "SysDbTest" plus the test process id, and write it into the copied config by replacing `value="SeagullSystemDataService"`. The client side has to use the same name. I could keep going through `ServerStatelessConnection`, but its local connect path is built around the standard port, and I don't want the fixture to rely on process-wide client settings that other tests may change. Instead I register an `IpcClientChannel` once and ask `Activator.GetObject` for `IDataServices` at `ipc://<port>/` plus `ServerStatelessConnection.ObjectUri`. Channel registration is global to the process and fails if repeated, so a static flag guards it. The channel gets an explicit name, "sysdb test client", so it doesn't clash with an unnamed default IPC channel. With that, the fixture no longer needs the `Peer` type or the Network namespace.

The schema script contains a `$(dbname)` placeholder, which only worked when the database was literally named the default. I substitute `Database` before the GO-to-`$$` rewrite. That keeps the DELIMITER handling unchanged while the tables land in the test database.

For diagnosis I also redirect standard error and collect it in a `StringBuilder` through `ErrorDataReceived`. That event fires on another thread, so appends and reads both take a lock on the builder. When `Next` times out, the assertion message now includes everything the host wrote to stderr, for example a mono exception or a port already in use. I take the line first and only then lock and assert, so the 30-second wait doesn't hold the lock while output keeps coming in. A final null `e.Data` adds just an empty line, which does no harm.

The constructor calls `Start()`, which asserts on the first line. If that throws, xunit never disposes the fixture, so the host could be left running. I wrap the call, call `Dispose()` on failure and rethrow. `Dispose` can now run when `_host` may not be set yet, so it first checks `_host != null` before `HasExited`.

Tests should pin down three things. The fixture must start and answer calls while another process holds the default port name. The schema's tables must end up in the per-run database. A host that fails to start must produce a failure message that carries its stderr. Other fixtures that start a host, such as the wizard one, probably need the same port rewrite. Tests that build their own client connections against this host, like the viewer tests, must point at the same "SysDbTest" plus pid name.